The section list (used by the chapter analysis screen) shows each section's verse range, for example "1:1-9". When a section has no recorded end, the lookup guesses one: the verse before the next section, or the chapter's last verse. To make that guess it reads every section in the whole text on each call. The list should simply show each section's recorded range, so it agrees with the data and stays cheap to build.

Today ListsFindSections reads the sections that start in Range. It also reads every section in the text, with a blank StructRange, just to collect their start verses. Then, for any entry whose Locations(0).RefxTo is 0, it sets the end to its chapter's RefxHigh and pulls that back to one verse before any later start that falls inside. That is a second rule for where a section ends, kept apart from the section data. It also costs a whole-text read every time. I want the function to take the stored RefxTo as it is and drop the extra read. I prefer this to moving the fallback somewhere else, because a section's end should come from one place.

This only holds if every section row really carries an end. I still need to check the section data and the code that loads it. A RefxTo of 0 would now reach ListsRefShort, so I also need to see how that function shows a zero end. The doc comment should stop promising the fallback. A test should confirm that the sections of Chapter1 come back in text order and that the ranges run to the chapter's last verse. The chapter analysis test should then show each section as its TextDisplay, a dash, and the same DisplayRefs.